The match-status enum the client shares with the server now uses a new, uniform set of member names: None, Register, Bet, PreMatch, Match, Settle and End per round. The client match code still uses older names, and different files use different ones, so the client no longer builds. Every place that checks match status should use the new names and act as before in each phase: the status text, the pre-start and in-progress checks, the next-battle countdown, the per-round "still playing" checks and the test data. Players must keep seeing the correct text and panels throughout the tournament.

This file holds most of the client's match-phase logic, all keyed on GMatch_MachStatus. The "game not finished" check compares the status against the three match phases and looks at DeskRanking_1, _2 or _3 for the matching round. IsFighting picks the desks for each round. IsPreStart and IsStarting each test three statuses. GetNextBattleTime treats three in-between phases as "phase end plus PREMATCHA_SECS". The status-text switch maps every phase to a RichString, and a test-data helper seeds a match-in-progress status. Every one of these still uses names like SixteenTop_Match, EightTrip_Register, Final_Match_Over and NoStart, which the enum no longer has.

The cause is plain: the enum members now carry a MachStatus_ prefix and describe phases generically by round number. The old client names were not even consistent with each other. Other files use Null, TimeUp, Vote, Run1, Run2, Signup, Qualification and GMatch_MachStatus_Start for the same phases. So I can't rename mechanically by matching names. I have to map each use by what the phase means in that spot. Here the mapping is: the sixteen, eight and final register phases become PreMatch_1, PreMatch_2 and PreMatch_Final. The three match phases become Match_1, Match_2 and Match_Final. The two "match over" phases become Match_1_Settle and Match_2_Settle. The sixteen-register-over phase, whose text is already "正在竞猜中", becomes MachStatus_Bet. Final_Match_Over becomes MachStatus_End, NoStart becomes MachStatus_None, and Register becomes MachStatus_Register.

I could add aliases or cast to raw integers to keep the old names alive. That would keep three or four vocabularies for one enum, and casts would hide any change in values. Renaming every use to the new names gives one vocabulary, and the compiler then finds every spot I miss. Behaviour should not change: each condition keeps its shape and only the member names change.

The riskiest spot is in the page code, not here. Its room-visibility check uses a range, greater than Register and up to End, and it says outright that it depends on declaration order. I need to look at the new enum's order to confirm that Bet, the PreMatch, Match and Settle members all fall between Register and End. The page's showStartLeft list maps Run1 and Run2 to the Settle phases. That fits this file's GetNextBattleTime, which also treats Bet and the two Settle phases as the ones without their own battle time. I should keep the two sets matched. The status label maps Signup and Qualification to Register and Bet. The item script maps its old Start check to Bet, because betting is what that check gates. Voting is only possible in that phase.

Other changes needed: every file that touches this enum must move to the new names at the same time, or the build stays broken. The test-data helpers here and in the service should seed the new equivalents, MachStatus_Match_1 and MachStatus_Register. The switch keeps its default branch, so any enum member without a case still falls through as before. I should also check whether the new enum has members the old names never covered, and whether they need text.

A test should check the status string for every enum member. It should also check that IsPreStart is true only for the three PreMatch phases, and IsStarting only for the three Match phases. GetNextBattleTime should add PREMATCHA_SECS for Bet and both Settle phases. The "game not finished" check should read the right DeskRanking field for each round's match phase. A check on the enum's declaration order would protect the page's range comparison.